In BoardStateValidator, MakeComparison takes two parameters named obj1 and obj2, and a comment has to explain which one is expected and which is actual. That makes call sites easy to get backwards, which would produce wrong failure messages. Rename the parameters so their roles are clear, without changing behaviour.

Right now MakeComparison treats two nulls as equal. It fails when only obj1 is null, or when obj1 is non-null and obj1.Equals(obj2) is false. The log message passes obj2 as the expected value and obj1 as the actual one, and the only thing recording that convention is a comment. I want the parameter names to say it themselves, so I'm renaming them to actual and expected, in that order, so existing callers need no reordering. I'll keep the logic exactly as it is, including calling Equals on the boxed actual value. I'll update the comment so it only notes that expected comes first in the message.

I still need to check whether any caller passes these arguments by name. Those calls would stop compiling under the new names, so they need a look. A test should pin down the unchanged behaviour. Both null should return true. A null actual with a non-null expected should return false, and so should a non-null actual with a null expected. Equal boxed values should compare as equal. On failure, the logged message should read "Expected {field} for {parent} to be {expected}, but it was {actual}".